The date-range filter control has three problems. It ignores the start and end dates the caller passes in. Unchecking and rechecking the filter box leaves the filter empty until a date or preset changes. The single-day condition puts the date into the SQL in a form the server cannot rely on. The control should open with the caller's dates, restore the filter when rechecked, and always produce valid single-day SQL.

The constructor receives dataOd and dataDo and stores Zapytanie. It then disables radDataOd and radDataDo, but as far as I can tell it never puts the caller's dates into them. A custom period therefore starts from whatever the pickers default to. I will assign both SelectedValue properties right after Zapytanie, before the preset logic runs. A preset still overwrites them, and the custom period keeps them. lblNapis_Unchecked clears Warunek, and lblNapis_Checked only re-enables the controls, so rechecking the box leaves the filter empty. Calling UstawDaty at the end of lblNapis_Checked should rebuild Warunek from the selected preset, the same path a preset change takes. I still need to confirm that UstawDaty reads the current combo selection and picker values and has no side effects beyond setting Warunek. I will also update the comment in the unchecked handler.

The single-day case passes radDataOd.SelectedValue straight into string.Format. That produces an unquoted, culture-dependent date string inside DATEDIFF, which is probably invalid SQL. Quoting it with an explicit yyyy-MM-dd format and wrapping it in convert(date, …) makes it independent of culture. The edge case is a null SelectedValue, which would format as an empty string. A test should pin the single-day Warunek text for a known date, and check that Warunek is non-empty again after uncheck and recheck.